The serialized EPA strings for the beamforming microphone NLP block should always carry the fixed block number the device protocol expects, which is 4. Today that number is whatever a path enum resolves to, so renaming or renumbering those enums silently changes what is written and matched. That applies to the config lines, the group config string and the macro lookup. The same should hold for the sibling blocks that change alongside it, such as the noise-cancel, microphone filter and GPIO expander blocks. Files written and parsed by the tool must stay compatible with the device.

Right now GetEPAConfigString builds its prefix from CTIMP017CT_Beamforming_MicNLP_Path.TIMP017CT_Beamforming_MicNLP_BlockNumber plus the ID. Each line then uses TIMP017CT_Beamforming_MicNLP_NLP_SETTING from that same Path enum in the block field, followed by parameter 1 and the value. GetEPAGroupConfigString and the subBlockNumber check in the macro method also go through the Path enum. So the numbers on the wire depend on enum definitions that are probably being reshaped elsewhere. The third field of a config line should repeat the block number, but here it comes from an enum member named for a parameter, which is unclear at best.

I plan to write the protocol number 4 directly in all four places. I could keep the enums and fix their values instead, but the sibling classes get the same treatment with their own literals: 2 for noise cancel, 8 for microphone filter 2, and 4 for the GPIO expander. Doing it the same way keeps the serialization code self-describing and independent of enum churn. The parameter index stays the literal 1. I leave the parameterNumber comparison against CTIMP017CT_Beamforming_MicNLP_Parameter.TIMP017CT_Beamforming_MicNLP_NLP_SETTING alone. Whether that enum's value lines up with 1 still needs a look.

A test should pin the exact output. For a given ID and setting, the config string should be "4,<ID>,4,1,<value>" followed by CRLF, and the group string "4,<ID>". The macro method should return prefix,value only for subBlockNumber 4 with the NLP setting parameter, and an empty string for any other sub-block.